Building a band table with a total or group-footer row can crash when the row has no first cell to hold the "TỔNG CỘNG" / "Tổng cộng" label. The label is still wanted where a first cell exists. Where it doesn't, the report should still render instead of failing.

When a total label is pending, the code clears totalLabelPending and then writes the label into firstCell. It uses "Tổng cộng" for a group footer and "TỔNG CỘNG" otherwise, right-aligns it, and spans it across cellCount columns. None of that checks firstCell. If no first cell was captured for the row, firstCell is null and the helper calls probably throw. How firstCell gets assigned still needs a look, but clearly there is a path where it stays null by the time the label is applied.

The smallest fix is to wrap the three calls in a null check on firstCell. totalLabelPending is still cleared either way, so a missing first cell does not push the label onto some later cell. The bold font step for the current cell keeps running as before. A test should cover a footer row with no first cell and assert that it completes without an exception. It should also check that a normal row still gets the right label, right alignment and column span.